Replacing a generic unit with a player's civilization-specific unit computes the player's civilization more than once for the same call. I want the lookup done a single time, so the guard that skips players with no civ and the prefix that builds the replacement name always come from the same value.

Today UtilsCH_ReplaceUnitToMatchPlayerCiv calls UtilsCH_GetCiv(playerId) to check for a negative civ and return early. It then calls UtilsCH_GetUnitPrefix(playerId) to build the replacement name. That helper probably looks the civ up again internally, so the work is done twice. The guard and the prefix can also drift apart if the helper behaves differently from the check. I will store the civ in a local variable and index m_CivUnitPrefixes[civ] directly. That array looks like what the prefix helper reads, but I still need to confirm it holds the same values.

The early return for civ < 0 stays as it is. I still need to make sure every non-negative civ value is a valid index into m_CivUnitPrefixes. The replacement keeps strUnit from its first underscore onward. A test should check that a player with no civ gets nothing replaced, and that a valid civ gets the same unit name as before.